The streak achievements for winning without the start bonus and winning without failing do not always count the runs they should. They are meant to count only runs that advance progress, on level 5 and above. However, they decide this with their own count of new stars taken at the moment of winning, and that count can differ from the one that actually opens the next level. The score star is the likely gap. Achievements should increment exactly when progress advances, so players are not denied credit.

Right now, in the win branch, after `PreWinScreen` and the level fade-out, the code builds its own `countWinStar`. It loops over `STAR_MAX` and counts the stars that `Ref.level` has but `Ref.storage` does not yet hold. It then repeats the progress condition: `currentLevel >= Ref.storage.levelComplete`, `Labels.IsLevelOpen(levelComplete + 1, countWinStar)`, and `currentLevel >= 5`. When that holds, it increments `LEVEL_NOT_USE_BONUS` (only if `!isUseStartBonus`) and `LEVEL_WIN_WITHOUT_FAIL`. Further down, the code that really advances `levelComplete` uses `countWin`. That count is meant to include the score star, so the two counts can probably disagree. A run that opens the next level only because of its score star advances progress but gets no achievement credit. The comment claiming "the same count" is wrong.

I could try to make `countWinStar` also account for the score star. That would still leave two copies of the same rule that can drift apart again. The cleaner fix is to delete the early block and raise the achievements inside the branch that increments `Ref.storage.levelComplete`, keeping the `currentLevel >= 5` guard and the `isUseStartBonus` check. This way the achievements follow exactly the decision that advances progress. The check still runs before `levelComplete++`, so it sees the same pre-increment value. The comment there should describe the new rule.

A test should cover three cases. First, a level-5-or-higher win that opens the next level only through the score star increments both achievements. Second, a win that does not open the next level increments neither. Third, wins below level 5 increment neither, even when progress advances. Using the start bonus should skip only `LEVEL_NOT_USE_BONUS`.